Several tests repeat the same inline expression to pull every output line starting with a given prefix: split on newlines, filter with StartsWith, then convert to an array. This duplication is noisy and easy to get subtly wrong. The host test helper should offer this once, next to its other line lookups, so each test can read clearly.

Right now the tutorial-mode test in MiscTests builds its list of "scenes =" lines by splitting the output on '\n', filtering with Where and StartsWith, and calling ToArray. Several RunTests do the same for ship positions and for the PLAYER_ENERGY, PLAYER_TIME and PLAYER_DISTANCE stats. Host already has `last` and `number` helpers for looking up single lines, so the natural fix is a sibling that returns every matching line in output order. I'll use Array.FindAll on the split array. That keeps the exact behaviour of the LINQ chain (same prefix test, same order) and doesn't need a LINQ import inside Host.

Behaviour has to stay identical. StartsWith is still applied to each line after splitting on '\n', so any carriage returns are handled exactly as before. Order matters, because the tests index into the results by position, e.g. scenes[0] and scenes[1]. The existing assertions already pin down the result, so no new test is needed. I should check that no other test still uses the inline form.